The maintenance tool's installation picker writes to HKLM just to look for installations: it creates the setup key when it is missing, so it needs admin rights and leaves a stray key behind. Any failure during the scan is silently swallowed, and the form sits there with an empty grid whose OK button misbehaves. A missing key should mean "no installation", and errors should be reported.

Form2 currently calls Registry.LocalMachine.CreateSubKey on the Setup key. That creates the key when it is absent and needs write access to HKLM. When it fails, the bare catch swallows the error and leaves the list empty. Opening the key read-only with OpenSubKey removes both problems. A null result then means nothing is installed, so I close the form there, the same way an empty key leads to the form closing further down. Creating the key only to find it empty is pointless, so I see no reason to keep write access.

The bare catch should become a catch of Exception that shows the message, so a bad value is no longer invisible. In that case the form stays open with an empty grid. button1_Click then reads BindingContext[...].Current, which probably fails with no rows. So I check Count first and just close, leaving the app path unchanged. The tests should pin down four things: an empty key closes the form; a missing key closes the form and stays absent; a non-string value keeps the form visible; and OK on the empty grid closes it with AppPath unchanged.